The cached hyperlink button container and silver button accessors in this page model break once the page re-renders. Reading them throws a stale element error instead of fetching the element again. They should recover transparently so UI tests don't fail intermittently.

Each getter keeps a cached IWebElement. It refreshes the cache when the element is null, not Displayed, or IsStale(). The order of those checks is the problem. Reading Displayed on a detached element makes Selenium throw a StaleElementReferenceException before IsStale() ever runs. So the staleness guard never gets a chance to help, and a re-rendered control crashes the accessor instead of triggering a fresh FindElement on ControlLayoutElement.

The fix is to test IsStale() before Displayed in both getters. Short-circuit evaluation then skips the Displayed call on a stale element. I prefer this to wrapping the access in try/catch because the existing helper already expresses the intent. The null check stays first. Both accessors share the pattern, so both need the same reordering. A test should cache the element, force the DOM to re-render the control, and then read the property. It should confirm the result is a fresh, usable element with no exception.